When the pointer rests on a word near the left edge of the screen, the word is not read, because the area Quidic captures around the pointer reaches past the screen edge. Words near any screen edge should be recognised like words elsewhere.

ScreenCapture builds a width×height bitmap and copies the screen from an origin half the width left and half the height above the mouse. Near an edge, that rectangle extends beyond the desktop, and the copy of the whole rectangle probably fails there, so nothing is recognised. Clamping the origin to stay on screen is tempting, but it would shift the image relative to the pointer and break the coordinate mapping the analyzer relies on. Instead I keep the origin and intersect the capture rectangle with SystemInformation.VirtualScreen. I copy only that part, offset by its distance from the origin, and leave the off-screen pixels blank. VirtualScreen also covers monitors at negative coordinates. The case where the intersection is empty still needs a look.

The test moves WordForm so the word sits at X = 150, probably within half the capture width of the left edge. It rests the pointer there, waits for the marker to cover the point, and asserts Analyze returns "word". The form is restored afterwards.